When a page opens a new window, the browser does not keep it in a tab, and the pop-up blocker setting has no effect on it. A page's new windows should open as tabs. With pop-up blocking on, any whose address matches an entry in blockedpopups.xml should be held on the tab's info bar instead, unless the user has temporarily allowed pop-ups for the current site.

The browser form currently handles wb's navigating event to cancel blocked sites, but it does not handle the extended new-window event. So a page's window.open falls outside the tabbed interface, and the filter settings held on HydraMain never apply to it. I'll handle wb.NewWindowExtended and always set e.Cancel so nothing opens outside the tabs. If HydraMain.popupblocker is on, I walk HydraMain.PopupsFilter and check each entry as a substring of e.Url. On a match I store the URL in InfoBar1.Tag, show the bar, and return, so the user can still open it later. Anything else goes to HydraMain.CreateNewTab.

The override is HydraMain.TempPopups, keyed by the current page's host. wb.Url can be Nothing before the first navigation, so I guard against that and treat it as not allowed. The infobar click handler probably reads Tag, and I still need to check that.

Tests should pin down three cases: a matching URL shows the info bar and adds no tab, a non-matching URL opens a tab, and a temporarily allowed host bypasses the filter.